When the player starts in client mode, main.lua runs before any config table is loaded. Lua code that looks up items gets empty tables, and text-keyed names such as an item's name never resolve. Creating a mediator also fails, because nothing has made the Facade or the protocol config yet. Separately, a bad `--set` value (for example `count=abc`) or an out-of-range `--startup 99` crashes the player instead of printing its usage with exit code 2. I want the client start to come up with the tables loaded and text resolved, and I want bad arguments answered with the usage.

Today the client branch of Main's start goes straight from the server check to `new LuaScriptMgr()` and `DoFile("main.lua")`. No Water.Config table is loaded, and neither Observers.Facade nor ProtocolConf has been awoken. So a script doing `Water.BagMediator.New()` or `Water.RewardItem.New(id, n).name` has nothing behind it. On the player side, `Enum.TryParse` accepts any number, so "99" passes as an EStartupType. `Convert.ChangeType` throws FormatException, InvalidCastException or OverflowException, and Program.Main only turns ArgumentException into the usage.

In Main I'll create the Facade and ProtocolConf only when their instances are null. A debug behaviour such as TestBattleServerClient may already have made them, and for that to happen Program has to wake the added objects before the boot object rather than in list order. After that comes a LoadConfigs step. There are many tables, so rather than naming each one I walk the assembly's Water.Config types and call any static parameterless Load. TextData must load first, because the other tables resolve their text columns through it. Calling it explicitly before the loop handles that; if the loop loads it again, that is harmless. A table without its CSV should stay empty and not stop the start. CSVUtil's per-table LogError would flood the log, so I'll drop it and have Main log one line counting the tables and the empty ones. I'm also adding a static GameConfig.linkLuaConfig(name) with its Lua wrap, so main.lua can link a table by name. An unknown name logs an error and returns.

For the arguments, I'll add `Enum.IsDefined` to the startup check and wrap the field assignment so conversion errors come back as ArgumentException naming the assignment. Main will call `Environment.Exit(Run(args))` so that a start ends after its frames whatever threads the game leaves running. The usage path still returns 2, because the exception is thrown before Exit. This means tests must call Run, never Main, except when the arguments are bad.

The loaded tables are static. Once the client-start test has loaded them, later tests in the same process would start with stale data. I'll route every test start through a StartTests.RunPlayer helper. In a finally block it invokes each Water.Config type's linkLuaConfig(string) with null, which I rely on to leave the tables unloaded again; each table's method still needs a look to confirm it does that. The helper uses reflection so it keeps up with new tables. The Lua-side start test elsewhere should use the helper too.

The client-start test should write Item.csv with a text-key name column, plus Text.csv mapping that key. It then checks that main.lua sees "Jade Coat" for item 10503001 and still reports "false 127.0.0.1:7000", which also proves BagMediator.New works. A second test gives Probe an int `count` and asserts that Main returns 2 both for `count=abc` and for `--startup 99`.